The four-button control scheme offered in the game's control selector currently does nothing: choosing it leaves the leader unsteerable in battle. It should turn the leader by which quarter of the screen is touched, split diagonally like the swipe directions (upper-right up, upper-left left, lower-right right, lower-left down), ignoring touches on buttons. The test pilot must also be able to fly a battle with this scheme, so the behaviour is covered by an automated test.

The game scene's Control4Button is an empty method, so a player who picks FourButton gets no steering at all. I'll mirror ControlVirtualButton: convert the mouse position to world space, raycast so that taps on real UI buttons are skipped, and only when nothing is hit and the main mover exists, pick a direction from the signs of v.x and v.y. Positive y with positive x is UP, positive y otherwise LEFT; non-positive y with positive x is RIGHT, otherwise DOWN. Coordinates exactly at zero fall to the left or lower side, which is acceptable.

On the test side, the Pilot always sends Start's VirtualButton selection and the pad touches in Touch. I'll add an optional fourButtons constructor argument that swaps the selector tap for FourButton and uses a parallel table of quarter touches, kept in the same LEFT, UP, RIGHT, DOWN index order as Dr and Dc so the steering logic stays unchanged. Holding the chosen table in a field lets the turn code just index it. I'm probably assuming y grows upward in screen-touch coordinates, which matches the existing pad touches; that needs a look. A test should fly with four buttons until a hero links, recording the leader's tile steps, and assert that the steps seen fall within the four single-tile moves (±1, ±18) on the 18 x 18 board.